The device test file still contains a test that drives the low-level `Controlli.clsSeriale` and `Controlli.clsModbus` classes directly against the simulated unit. We want that test out of the suite, together with the `using` directives only it needs. Tests of the same kind are being trimmed from the dialog test files too. The device tests should only exercise the `MY2RTU` connection path, which keeps the suite smaller and tied to the behaviour the application relies on.

The test `ClsModbusReadsBackWhatItWrote_AndGivesEmptyArraysOnFailure` opens a `clsSeriale` on the `UnitLink` port at 115200, 8N1. It sets `nRetry` to 2, `Address` to 1 and `Timeout` to 300. It writes three registers with `Write_Multiple_Register` and one with `Write_Single_Register`, then reads four back and expects -3 to come back as 65533. It then checks for an empty array in three cases: an exception reply at address 65535, a slave address nobody answers, and a closed port. That is a detailed check of the Modbus wrapper itself rather than of `MY2RTU`. Marking it skipped would leave dead code in the file, so I delete it outright, just as the FormConvert and small-dialog tests are being deleted.

Once it is gone, `System.IO` and `System.IO.Ports` are no longer used here. `Parity`, `StopBits` and `Handshake` appeared only in that test, so I drop both directives. `System`, `System.Diagnostics`, `Easy_MyAlarm2` and `Xunit` stay. The preceding test, which calls `MY2RTU.ReadConnectedDeviceInfo(unit.Port)`, asserts `Connected` is false and removes the connection, keeps its body. Only the closing braces around it shift. After the edit I still need to check that the file builds and that `UnitLink` is still used. Whether any other test reaches `clsModbus` needs a separate look.